The embedded HTTP server class still calls the old shared-helper names for its web folder, its port setting, its log lines and its error reporting. The rest of the program now reads settings, writes log entries and reports errors through one consolidated set of helpers, so this class is out of step and will probably no longer build against them. Bring it in line so it uses the same settings, logging and error helpers as the other forms. The server should keep starting on the same port, serving the same folder and writing the same messages.

Today StartServer gets its serving directory from GetWebFolder("HttpServer") and its port from READ("Settings", "MetaCapturePort", "8083"), converted with CInt. It logs "HTTP Server: Couldn't start" or "HTTP Server: Started" through WriteToLog, and the stop routine logs "HTTP Server: Stopped" the same way. The two response routines pass their method name to HandleError at their Error_Handler labels. All of these are the older helper names. Elsewhere, frmMainNew already uses AppHelpers.ReadSetting, WriteLog, LogError and IsDebugMode, so this class is one of the stragglers in the rename.

I want a straight one-to-one swap, not a rework. READ becomes ReadSetting with the same section, key and "8083" default. WriteToLog becomes WriteLog, and HandleError becomes LogError. Every argument stays exactly as it is, including the True/False flags, the message text and the reflection-built method name. For the folder I plan to call ModuleSetting("HttpServer"). I still need to check in AppHelpers that it resolves to the same web folder path that GetWebFolder returned. If it only returns a raw setting, the Directory could come out empty or relative, and the server would start but serve nothing. I could add a local wrapper in this class to keep the old names, but that would just hide the inconsistency the consolidation is meant to remove.

The behaviour outside those calls stays the same: ServerName "localhost", address "0.0.0.0", identity, MaxClients 100, CacheTime 0, and the Start/Stop/Reset logic. CInt on the port still throws on a non-numeric stored value, exactly as before. Other callers of the old names, such as plugins or other forms, probably need the same sweep, so I'll search the project for GetWebFolder, READ(, WriteToLog and HandleError.

A test should show that with no stored MetaCapturePort the server binds to 8083, and that a stored value overrides it. It should also show that the directory matches the folder used before, and that starting and stopping write the same three messages with their existing flags to the log.